The CIP message extractor keeps the delegate behind its MessageExtracted event in a field named ac, which says nothing about its purpose. Anyone reading or tracing the extraction code has to work out what it is. Please give it a name that matches the event, without changing behaviour.

In CipMessageExtractor the MessageExtracted event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into a private field called ac. When the state machine is in LookingForEnd and finds the closing tag, it goes back to LookingForStart. It then checks ac for null and, if handlers exist, invokes it with mBuf.Buf, mMsgStart and tagEnd - mMsgStart. The name ac is the only problem. The other private fields follow an m prefix, such as mBuf and mState, so I rename the field mMessageExtracted to match both that convention and the event it backs.

This is a pure rename. I keep the explicit synchronized accessors rather than switching to a field-like event, so the locking stays as it is. The null check followed by the separate invoke also stays as it is. The field is private, so all four uses are in this class and nothing outside needs updating. The same kind of cleanup is going on elsewhere, for example for the high and low byte locals and the baud-rate loop variable. No new test is needed beyond checking that the extracted-message callback still fires with the same buffer, offset and length.